The view models downcast shared model members to concrete types. An example is casting ReinforcementParameters to DesignReinforcementParameters before reading BotXSpacing. Each cast is a hidden runtime failure point, and the comments warn that it throws when the type differs. The models should be read through typed members, with no casts.

In the circular-section branch, the bar text reads BotXDiam straight from ReinforcementParameters. BotXSpacing, though, needs an explicit cast to DesignReinforcementParameters. The comment admits that this throws if the parameters are of another type. The same pattern recurs in the other view models: topParams in the drawing code, the national-annex handler, the GeometryDataViewModel constructor, and the ReinforcementModel accesses. The cause is probably that the model members are declared with base or interface types while only the concrete type is ever stored there. The fix I favour is to have those members expose the concrete types. Then every cast becomes unnecessary and the compiler checks the access. I don't want to add type checks with fallbacks at each call site, because that only spreads the uncertainty around.

This means the model declarations in other files have to change. I still need to check that nothing assigns a different implementation to these members, and that serialization is unaffected. Here the stale sentence about the cast throwing also has to go. A test should build a circular section and check the x-bars text: diameter and spacing each multiplied by 1000 and rounded.